The game scene and the clear-bonus scene cannot be played in the test host. Each is set up with nothing but its manager object, so loading a stage or finishing one breaks: there is no camera, no ground for the characters, no effects or fireballs, and the in-game UI and hero prefabs lack what their managers look for. I want both scenes built fully enough to run end to end. That way pausing, dying and continuing, spending grails or red souls, and collecting the clear reward and gashapon spin can all be exercised and checked.

Right now "SceneGame" and "SceneClearBonus" are registered with the one-line `Host.AddScene` form, which only makes a single object carrying `GameStageManager` or `StageClearSceneManager`. These managers expect a populated scene. The boss intro reads the following camera's x. Characters cast ground rays. Hits spawn effects and fireballs from managers that hold prefab lists. The stage manager brings in the "GameUI" prefab and the heroes, and expects their components and references to be in place already. The clear scene's manager toggles a set of children under its own root, including the reward object, the box effects, the retry/menu/next buttons and the gashapon popup with its stop line and confirm button. With none of that present, a load fails almost immediately.

I'll replace both registrations with `Host.Scenes[...]` builders. For the game scene the builder makes a camera tagged "MainCamera" with `Camera` and `CameraManager`. It adds a ground `BoxCollider` whose top sits at y 0 (center -0.5, size 1000 by 1 by 4). It adds an `EffectManager` filled with Effects/Effect0 through Effect58 and a `FireballManager` holding Effects/Fireball. The `GameStageManager` comes last, because it probably reaches for all of these when it starts. The clear scene builds each child path under "StageClearSceneManager" inactive, then adds the manager to the root. The buttons and the popup start hidden, and the manager reveals them as the box opens.

The prefabs are the delicate part. `Resources.Load` returns the shared asset, so any component I add to it stays on it for the rest of the process. A second load of the scene would then add a second copy. So each helper first checks whether the component is already there. `Prefab<T>` uses `TryGetComponent` and falls back to `AddComponent`. The UI step returns early if `GameUIManager` exists, and the hero step returns early if `PlayerObject` exists. I prefer that over building these objects afresh each load, since the stage manager instantiates the prefabs itself and the additions have to be on the asset.

For the UI prefab the root gets `GameUIManager` and `DamageLabelManager`, and its Camera child gets `UICamera` so touches reach the widgets. The move pad needs a `UIButton`, a 200 by 200 collider and `VirtualPadManager`, placed at screen (150, 150). Because the prefab comes in at y 2000, its local y has to be 150 minus 2000. The tutorial's lists are filled with Point0 to Point7 and SkillIcon0 to SkillIcon5. ButtonNext and ButtonModeNext start inactive until the result count ends. Each hero gets `PlayerObject` with Weapon01 to Weapon10 and WeaponEvolved01 to WeaponEvolved10, and that goes for both Amos and Andra.

The weak spots are the exact child paths and counts. If a `Find` misses, it throws a null reference rather than giving a clear message, so the names have to match the assets. That is the 59 effects, the eight points, the six icons and the ten weapon pairs. I also need to confirm that the manager's hide/show logic expects those buttons inactive at the start, and that the rest of the scene list still follows the "other versions" comment.

Tests should go through the loading scene into "SceneGame". Pause should set `Time.timeScale` to 0, resume should set it back to 1, and exit should reach "3.SceneMenu". Dying should open the continue popup. An owned grail should revive the hero to full HP and be spent, and without a grail ten red souls should buy one. A cleared stage should reach "SceneClearBonus", grant its reward once and show the amount in the box. A gashapon spin should cost two red souls and pay a multiplier between 1 and 4.